The helper that strips a scheme from a typed Wall Connector address cuts a fixed 7 or 8 characters. Both the helper and the strings file carry warnings that the scheme strings must keep those lengths. The stripping should follow the scheme strings themselves, so changing either string no longer quietly mangles hosts.

Right now the helper logs the entry with SOLNOTECTeslaWallConnectorWithoutSchemeHelp and turns a null entry into an empty string, then trims it. It checks case-insensitively whether the entry starts with SOLNOTECTeslaWallConnectorHttpScheme or SOLNOTECTeslaWallConnectorHttpsScheme. If so, it drops 7 or 8 characters. Then it cuts at the first slash. Those numbers are only tied to the strings by comments on both sides. If a scheme string ever changes length, the cut takes off too much or too little, or Substring throws. I'll take the length from the matched string itself, which removes the coupling. That also lets me delete the warning comment here and the sentence in the strings file's header.

The check order stays as it is. With the usual values, an https entry doesn't start with the http scheme string, so it falls through to the https branch. That is worth confirming against the real string values. A test should pin down a plain host, an http address with a path, an https address in mixed case, a null entry giving empty, and a bare scheme giving empty.